The Lookinbody dialog's commit button is set up as a "Close" button in the secondary style. That does not fit a button that confirms the user's input, and it likely no longer matches the shared toolbar button options that the interface projects are being brought in line with. The button should read as a confirming OK action, in the flat style.

The form's designer code currently gives `_buttonCommit` the `ToolBarButtonFunction.Close` function and the `ToolBarButtonStyle.Secondary` style. Its anchoring, font, `InvertBackground` and location at (7, 312) stay as they are. The button's name says it commits, but the function it declares presents it as a close action. Several interface projects are also moving to renamed shared enum members: `VersionType.Professional` and `Demo`, `StatusInfoType.IconText`, and `TanitaBodyType.Standard`. So I probably also need to check that `Close` and `Secondary` still exist on the toolbar button enums after that cleanup.

I'll change the function to `Ok` and the style to `Flat`. I'll edit the two designer assignments directly rather than rename the control or touch its click handling, because the commit behaviour itself isn't in question. Since this is designer code, I need to confirm the form still opens in the designer and that nothing else in the form depends on the old function value. A test should pin down four things: the project builds, the dialog creates, the button shows the OK appearance, and clicking it still commits.